Some test methods in the HelperTests class begin with a "J14_" prefix. The prefix carries no meaning and clutters test runner output. The names should describe only the behaviour under test, so results are easy to read and consistent with the other tests.

Two methods in HelperTests carry a "J14_" prefix. One checks that the connection check detects a TcpListener on loopback port 80. The other checks that basket lines of CardLineViewModel become order lines that derive their totals. The prefix is unclear and adds nothing to the names; the rest of each name already says what the test asserts. I drop the prefix and keep everything else in the names as it is. I don't add a new naming scheme, because these are plain xUnit [Fact] methods and nothing in them depends on the name.

The method bodies and attributes stay unchanged, so behaviour is identical. Other test classes probably use the same prefix, so I'll search the test project and rename those too for consistency. I also need to check that nothing else refers to these names, such as a test filter in build scripts or a trait-based selection. No new test is needed; the existing ones should pass exactly as before under their new names.